The patient-info service's lookups against the letter-prefix catalogue (current.dmchucai) have no test coverage. I want tests for the payment percentage by prefix, the transport-management flag, including lowercase input, and rejection of an unknown prefix, so these insurance rules can't silently regress.

The existing test in Program.Tests already checks ktTrungMaThe and GetBN on the ttbn object. Nothing checks the methods that read the current.dmchucai table: GetPTThu, KTQLVanChuyen and KTChuCai. They decide the payment percentage and the transport handling from the card's letter prefix, so a wrong query would go unnoticed. I fit the new checks into the same test, right after GetBN and before UpdateChinhDoiTuong. That way they reuse the database setup already there and need no new fixture.

I clear the table and insert two known rows so the result does not depend on leftover data. The rows are DN with 80 and transport 0, and HC with 95 and transport 1, both under code '4' and level 1. The test should pin down these cases. GetPTThu("DN","4",1) returns 80m. KTQLVanChuyen returns 1 for "hc", which checks that the lookup ignores case, and 0 for "DN". KTChuCai("ZZ") returns false for a prefix that is not in the table. I still need to confirm the column order of dmchucai matches the values I insert. I also need to check that clearing the table doesn't break the later UpdateChinhDoiTuong call, which passes "HC".